Loading LED values from a file that is not valid leaves monitoring stuck in an "Instrument is Busy" state, or, for a wrong column count, never resumes it. After any refused file, monitoring should carry on normally, so the instrument is not left looking busy.

The load-LED handler pauses monitoring before it reads the file. On its early exits it behaves badly. When the file is invalid, and when the reader is closed and disposed on the second bail-out, it calls Program.mf.SetMonitoringStatus(true, "Instrument is Busy"). That marks the instrument as busy instead of undoing the pause. The "Invalid Number Of Columns" exit is worse: it returns without any call, so monitoring stays paused. The handler probably resumes monitoring on its normal path, so every return needs the same ending.

I'll make each early return call Program.mf.PauseMonitoring(false). That mirrors the pause taken at the start. Setting a busy status directly would leave the pause flag out of step. It is worth checking that no other return in the handler skips the resume. A test should load a file holding no LED values and confirm it is refused while monitoring keeps running. Reading the monitoring state may mean reaching static fields by reflection, so the test helper should search static as well as instance fields.